The desktop client no longer builds against the current CommonServiceLocator and Unity packages: it still imports the old Microsoft.Practices namespaces. The in-memory cache definitions in the add-in code also no longer match the current CacheDefinition constructor. The client should compile again, with cache and service-location behaviour unchanged.

This file resolves services through the old Microsoft.Practices.ServiceLocation namespace. The newer CommonServiceLocator package moves the same locator types into the CommonServiceLocator namespace, and Unity now lives under Unity rather than Microsoft.Practices.Unity. The fix here is the using directive alone. The call sites stay as they are because the type names did not change. The same swap has to happen in every view-model and add-in file that imports the old namespace, and the main view model also needs the Unity import renamed.

Separately, the LINQ chain that turns the data-source-to-query dictionary into CacheDefinition objects calls a three-argument constructor that now takes a fourth parameter. I pass null for it. These in-memory caches probably have nothing to supply there, though I still need to confirm that null means "none" to the constructor and to its consumers. The document-cache priority logic that follows is left alone. A build, plus a check that the in-memory caches still register under their names, is the test that matters.